Settings that users save, such as default headers, timeout, basic-auth accounts, auth mode and proxy, should be applied when a request is sent to a target. Requests should honour per-target values, falling back to the global ones, so saved configuration actually takes effect.

As I build out how saved settings reach a request, this file still declares a `UriInvokeTracker` class in `BraviNo.Rest.Core`. It holds a shared instance in a static `inst`, built lazily through `LazyExtensions.Create` with an `FSharpFunc`, and a `traces` dictionary that counts calls per base address. The same file also holds `Dependencies.UriTrackerHolder`. I want this declaration gone from here. The likely reason is that the type should live in one place, or that the new settings-driven `ClientConfig` path no longer needs this copy.

Before I delete it, I need to check what still refers to `UriInvokeTracker.inst` and `traces`, starting with `UriTrackerHolder` just below. Each caller must either resolve to a single remaining definition or be updated, or the build breaks. I also need to see whether the F# `using`s at the top are still needed once the class is gone. The tests should pin down real behaviour rather than this class: saved default headers and the timeout reach the server, the saved basic account is sent only in Basic mode, and requests go through the saved proxy.